The live daily/minute bar feed to Excel has several faults. One malformed subscription string, or one unknown requested column, stops every later subscription for that quote from updating. Weekly bars that arrive on a Sunday land on the following Monday. Volume and turnover deltas in the update path count the previous bar's amount twice. Prices are rounded to two places, which loses digits on four-place segments. The tick difference for segment 24 uses the wrong field. Each subscription should be handled on its own and produce correct figures at full precision.

Inside the loop over `l_objArrDailyMinute`, any exception escapes to the outer catch. That happens when a subscription string has fewer than seven '|' fields, or when a requested column name does not exist on the row. The loop then ends and every later subscription for the quote gets no update. I want the failure to stay with the one subscription that caused it, so I am wrapping the body of each iteration in its own try/catch and letting the loop go on to the next entry. I prefer this to checking field counts and column names ahead of time, because the column lookup is deep inside the body and other throws are possible too. A catch per iteration covers all of them. The comments that say the outer catch abandons the rest need rewording.

For weekly bars (`l_nIntervalMint == 1002`), the start of the week comes from `AddDays(0 - l_nDayOfWeekInNum + 1)` with the raw `DayOfWeek`. Sunday is 0 there, so a Sunday timestamp moves forward one day to the next Monday instead of back six days. I am changing the mapping so Monday is 1 and Sunday is 7, using `((long)DayOfWeek + 6) % 7 + 1`. The rest of the formula stays the same and every day now maps back to its own Monday. Wednesday still moves back 2 days, so the example in the comment holds, but the Sunday note must change.

In the update branch that computes deltas against the stored totals, volume is `l_diOldVolume + l_diTickVolume - l_diOldTotalVolume`, and turnover has the same form. Since the tick value is cumulative, adding the old bar volume counts it twice. The delta should be the cumulative value minus the old total. That branch also keeps the old timestamp and the old open, high and low. I am setting `dtDateTime`, `nOpeningPrice`, `nHighPrice` and `nLowPrice` from the current tick so the row describes the new bar. The Excel record prefix in the later branch becomes "1@" instead of "2@". I think that is the right message kind, but the receiving side still needs a check to confirm it reads 1 and 2 the way I expect.

Prices are formatted with "0.00" in several places: the close in one update branch, all four prices in new rows, and bid/ask in new rows. This rounds away digits on segments where `l_nPriceUpto` is greater than 2. I am storing the double directly, or using `Convert.ToString` for the new-row prices, so nothing is cut off. New rows also never set `nTotalTurnover`, while the update path reads a stored old total turnover. I am filling it from `l_diCTT_LTT` when the row is created so the first delta has a correct base.

For the tick-over-snapshot difference, `l_diTickOI` is only assigned when the dates match. Otherwise it keeps the value from an earlier iteration of the loop, so I am resetting it to 0 first. The subtraction also uses `m_nTradedVolume` from the old snapshot. For segment 24, `l_diTickVolume` comes from `m_nTotalTradeQuantity`, so the two fields do not match. I am subtracting `l_diTickVolumeOld`, which is read from the same field as the current volume.

Tests should check several things. A subscription list with one short entry in the middle must still update the entries after it. A Sunday timestamp must give the previous Monday. Two consecutive ticks must give a volume delta equal to the cumulative difference, not that plus the old volume. A four-decimal price must keep all its digits in new rows. `l_diTickOI` must be 0 when the dates differ. Segment 24 must compute its difference from the matching field.